Bosses in the boss challenge spawn without the gun their config entry is meant to give them. A boss never fires its own weapon, so it can't fight back and a boss fight can't be lost. Each boss should carry its configured gun, and a strong enough boss should be able to kill the hero.

Today `BossBirthComp.GenerateBoss` calls `LevelSys.Instance.CreateEnemy` with the enemy id, birth point and icon, then drops the returned agent. Nothing gives the boss a weapon. I'll add a `gunId` to `BossChallengeConfig`, using the same id a level's monster row uses. After spawning, I'll pass the boss to `LevelSys.Instance.SwitchAgentGun`. That reuses the existing gun-switch path rather than inventing a spawn-with-gun variant of `CreateEnemy`. I still need to check how `SwitchAgentGun` handles a zero or missing id, since older config rows may not fill the field. I also need to fill `gunId` in the boss config data.

The test should show the gun really fires. The hardest boss, 180104, at its first difficulty should kill the hero before his auto-fire takes it down. In that run the hero is dead, the single enemy is still alive, and `LevelClearance` shows its lose state. Play is bounded at 150 seconds.